The edit view class exposed to scripts still lives under the old BRAROZO.ALRITO.WebVerify namespace, while the rest of the WebVerify code is moving to BRAROZO.X4D.WebVerify. Bring this file's namespace and references in line with the rest, so the project builds consistently under one product name.

This file declares its type in BRAROZO.ALRITO.WebVerify.Core.InterfaceImpl. It imports the Controller, Data and Interfaces namespaces from the same old root. Other files, such as the Data classes, already use BRAROZO.X4D.WebVerify.Core.*. Sibling files like the script rectangle class and VerifyScripting are being moved over at the same time. Once the old namespaces are gone, these usings no longer resolve, and the declared namespace would split InterfaceImpl in two. So I rename the namespace and repoint the Controller and Data usings to X4D.

I drop the Interfaces import rather than renaming it. The rectangle file drops it too, and a Data file now aliases IControl to BRAROZO.X4D.WebVerify.Core.InterfaceImpl.IControl, so the script-facing interfaces probably sit in InterfaceImpl now. That needs a check in the rest of this file. I also need to confirm that no other caller or script binding still names the old namespace. There is no behaviour to test beyond a clean build, and perhaps a check that scripts still reach the edit view under its new type name.